The client non-usage data access class keeps a public current-user property and a constructor that opens a database connection as soon as it is built. The same pattern repeats across the data access layer. That setup should be dropped so the class no longer holds or exposes the user.

Today DALCliNonUsingSw has a public CurrUserObj auto-property and a constructor taking a Model.modUser. The constructor stores the user, creates a new Ldcommon.ldclasslibrary in objLd, and calls DBConnection.Initconnection with both, then throws away the returned string. So every instance opens a connection when it is built, whether or not a query ever runs. The public setter also lets any caller swap the user out. Several sibling classes share this shape, including DALDormantAcc, DALBulkDeal, dalEarlyPayIn and DALEnamDataMig, so I am clearing it out of all of them together rather than patching one class.

I am removing the property and the constructor and leaving objLd and strError as they are. getClientLevelnonusage stays. I still need to check how it gets a live objLd now, since without that constructor objLd stays null unless another part of this partial class or DalDispose sets it up. I also need to find and update every caller that constructs the class with a user. A test should build the class, call getClientLevelnonusage, and check that it reaches an open connection rather than failing on a null library object.